The map-select tests start with every hero at level 0, which no real save has, not even the starting hero. The test that opens the screen after stage 30 never checks that nothing threw. Test state should match real play, and the test should fail if opening later maps logs an exception.

Right now the shared setup fills `GameManager.levelHero` with zeros. So even the first hero, which a real player always owns, counts as level 0. The later-progress test sets `key_stageEasy` to 30, `key_mapExtension` to 1 and `key_UnlockMap` to 2, then calls `Open()` and waits 0.1 seconds. After that it only checks which map buttons are interactable and where `scrollMap` sits. If something on that path throws and the exception is only written to the log, the test still passes. Work in other files that lets the game support all seven maps makes that path worth guarding.

I'll give hero 0 level 1 in the shared setup. In the stage-30 test I'll also give hero 1 level 1, since a save that far along probably owns a second hero. Right after the wait, and before the existing checks, I'll assert that no `Log` entry starts with "Exception". Then a hidden failure shows up as its own clear error instead of a confusing button mismatch. Any other test that quietly depends on hero 0 being level 0 still needs a look.